When the expected message index sits near the top of the 0..255 ring and the received index has already wrapped past zero, the message is judged an old resend. For example, expected 0xFE and received 0x02 should count as a newer message after some were missed. Separately, a socket-level write timeout is not handled like other write timeouts. Both should behave correctly.

HandleResend computes missing as expectedMessageIndexNbr minus the received index. It adds 256 only when the result is below -127. With expected 0xFE and received 0x02 the difference is 252. That is never folded, so it lands in the missing > 0 branch, the same branch the comment describes as an old resend. A fresh message that arrives just after the wrap is therefore misjudged. I make the fold symmetric: subtract 256 when the difference is above 127, so 252 becomes -4. Then every difference is judged by the shortest distance on the ring. The existing case of expected 0x02 and received 0xFE still gives 4. I also update the summary comment to match. A test should cover both of those examples, equal indices (0), and the boundaries at 127, 128, -127 and -128.

For writes, only TimeoutException reaches HandleWriteTimeout. When the underlying socket send times out, it probably throws a SocketException whose SocketErrorCode is TimedOut, and that escapes the timeout path. I add a filtered catch for exactly that error code, so other socket errors still propagate as before. A test should fake a timed-out SocketException on write and assert that the timeout handling runs.